In CellManager, three neighbour-scanning loops use a flag called continueFlg to decide whether a neighbouring cell still needs to be added to tempCellList and passed to SlashCheck. The name is misleading. It reads like loop control, but it really records whether the cell has been seen before in this pass. Please rename it so the dedup intent is obvious to readers. Behaviour must stay exactly as it is.

In each of the three spots, the code looks at a map entry Map[y,x] that differs from the current cell. It starts a boolean at true and scans tempCellList, skipping null entries. If it finds the same cell already in the list, it sets the boolean to false and breaks. Only while the boolean is still true does it add Map[y,x] to tempCellList and call SlashCheck on it. The boolean therefore answers one question: is this the first time this cell has turned up in the current traversal? The name continueFlg suggests something about the loop continuing, and it does not govern any continue statement, so a reader has to reverse-engineer what it means.

I'll rename it to firstVisit in all three blocks. The blocks are near-duplicates, one using j as the index and two using i. Keeping the same name in all three keeps them parallel. I considered pulling the linear search into a helper, or using tempCellList.Contains, but that changes structure, not just naming. A helper would also need care to keep the explicit null-skip semantics, so it is outside the scope of a rename.

The variable is local to each if-block, so nothing outside the file refers to it, and no other code has to change. The true initial value, the false assignment before break, and the guarded add-plus-SlashCheck all stay exactly as they are. Because of that, existing behaviour tests are enough. A useful check is that a cell reached twice during a traversal gets SlashCheck called only once.